Deploying the reporting database leaves ObvilixCoreReporting without its CLR stored procedures. Reporting deployment returns Ok, but the procedures that alert history and PowerSave call by name (AddAlert, for example) are never created, so those features fail at run time against a freshly deployed database. Reporting deployment should install the RDBStoredProcedures assembly into ObvilixCoreReporting after the tables are created. It should also declare every public static procedure of that assembly with the right signature, so that alert history works on a new install without manual SQL.

Today the reporting deployment sets up the database and its options, for example AutoClose, and then returns DeploymentResult.Ok without putting any CLR code into it. The procedure deployer walks the exported types of an assembly. It only looks at public static methods on a type named like the assembly file or on a type named UserDefinedFunctions. The reporting procedures live in RDBStoredProcedures.dll on a type called FCC_ReportingSP. That name matches neither rule, so even if the assembly were installed, none of its methods would become procedures.

There are two ways to close the gap. One is to rename the type in the DLL to match the assembly name. The other is to teach the deployer about FCC_ReportingSP. Callers such as AlertsReportingDataStoreaAccess already depend on the existing assembly and type, and the procedure's EXTERNAL NAME must point at [RDBStoredProcedures].[FCC_ReportingSP].[AddAlert]. So I'll leave the DLL alone and add FCC_ReportingSP as a third accepted type name in the filter. I'll update the comment beside it to match. Next, near the end of the reporting deployment, just before it returns Ok, I'll call the existing InstallStoredProcAssembly with "ObvilixCoreReporting" and the path built from ConsoleConstants.SnapinDllExecutionDir(). That path is the same way other snapin DLLs are located. The existing install path probably drops old definitions before it creates new ones, as the earlier test in this file shows for GetLKSTimestamp, and redeploys depend on that.

I still need to check how a failure inside InstallStoredProcAssembly surfaces. It sits inside the try whose catch handles ConnectionFailureException, so I should look at what it does on an error that is not a connection failure.

For the test, I'll reuse the capture-SQL approach: build a DatabaseManager, switch the SMO server to CaptureSql, and call CreateAssembly and DeployStoredProcedures through reflection with ObvilixCoreReporting and the DLL path. The test should check three things. First, the script switches to ObvilixCoreReporting. Second, it creates the assembly from PE bytes (0x4D5A). Third, every public static method on FCC_ReportingSP produces a CREATE PROCEDURE [dbo].[name]. I'll also pin the exact AddAlert declaration, including its parameter types, nvarchar(4000), EXECUTE AS CALLER, and the external name, because callers bind to that signature.